The band-processing code in the Fastrak API test application is harder to read than it should be. A lambda parameter reuses the name of the Point3D type, and a value is reset just before it is overwritten anyway. Tidy both up without changing any results.

On the first band (u == min), the code compares the lowest Z of tempUpper with the lowest Z of tempLowerSort to decide swapUpDown. The lambdas name their parameter Point3D, which is also a type name. It compiles, but a reader can mistake the parameter for a type reference. Renaming it to a short local name such as p makes clear it is just the element, and the Min calls stay exactly the same. Later, after b1 and b2 are transformed by trans, dis is set to 0 and then immediately set again inside the swapUpDown branch, for example to -b2.X.

If the other branch also always assigns dis, the zero is a dead store and can go. I still need to confirm that branch, and that nothing reads dis between the reset and the if. Otherwise the compiler's definite-assignment rules or the behaviour could change. Since this is pure cleanup, a test only needs to show that swapUpDown and the computed dis values per band match what they were before.